The GUI window callbacks in the Player class name their window-id parameter `windowID0`. That doesn't match the cleaner naming being adopted in the menu code, and it reads like a typo. I'd like these callbacks to use a plain, consistent parameter name, with no change in behavior.

`guns_show` and `tab_show` are the methods behind the `GUI.WindowFunction` fields `guns_window` and `tab_window`. Each takes an `int` named `windowID0`, and the "0" suffix carries no meaning. The menu class is being cleaned up alongside this: unclear names like `active0`, `dis_time`, `cros` and the misspelled `counecting` become descriptive ones. That class's window callbacks (`find_server` and the renamed `connecting`) settle on `windowID`. So I'll rename the parameter in both Player callbacks to `windowID` to match.

This is only a parameter rename. `WindowFunction` binds by signature, not by name, so the delegate assignments keep working. Neither body appears to read the parameter, so nothing inside needs updating, though I'll confirm with a quick search. The only check that makes sense is that the project still compiles and that the guns and tab windows still open and draw the same as before.